The pattern-element group's saved child positions do not reliably survive a round trip between machines. They are written and read using whatever culture the machine runs in. On a system whose locale uses a comma as the decimal separator, a position such as 1.5 is written as "1,5". The same data then fails to parse, or parses to the wrong value, on a machine with a different locale. Saved patterns must load identically everywhere, whatever the user's regional settings.

Today NonConfigurablePatternElementsGroup saves each poolable child's name and pool ID. It also saves the child's local position as three strings, produced by calling the parameterless ToString() on each float component. On load, it reads those strings back with float.Parse, again with no format provider. Both calls follow the current thread culture. So a pattern authored on a French or German system stores "0,25". When that string is read where the period is the decimal separator, parsing either throws or, because the comma is treated as a group separator, yields 25. A dot-formatted value read on a comma locale is misparsed in the same way. Children then spawn in the wrong place or not at all.

The fix is to pin both sides to CultureInfo.InvariantCulture, with an explicit System.Globalization import. I prefer this over forcing the thread culture globally, because it keeps the serialization format local to the code that owns it and doesn't change how other text is displayed. The same save/load pattern appears in CollectibleGroup, PterodactileSuiveur, CollapsingElementChain and PterodactileHorizontal, and I'm treating them the same way. Every parse and every ToString for these parameters has to change together, or the format would be half-fixed. Any other component that parses saved floats probably needs the same review.

One edge case: data already saved under a comma locale will parse to the wrong value with the invariant culture, because the comma is read as a group separator. Such files may need re-saving. A test should set the thread culture to a comma-decimal culture, save a group with fractional child positions, and reload it under another culture. It should assert the positions match and that the stored strings use a period.